The data parsers still use the old `Common` namespace and the old `GatewayTable` member names, such as `SparePartsInfo`, which no longer match the table definitions under `PCAgentForSCV7000`. This file should build against the current table keys and read the spare parts rows as it does now.

This parser currently imports `Common` as a namespace. It checks `data` for `GatewayTable.SparePartsInfo`, returns `ERROR_NO_TARGET_OBJECT` when the key is missing, and otherwise copies that entry into `dbInfo`. The enum appears to now live inside a `Common` type in `PCAgentForSCV7000`, and its members are named after the database tables: `spare_parts_info`, `usage_info`, `status_info` and so on. The sibling parsers are moving to `using static PCAgentForSCV7000.Common` together with the snake_case members, so I do the same here rather than adding an alias or keeping the old names alive.

The logic stays as it is. That includes the `Length < 0` check, which can never be true, so an empty array still falls through to `dbInfo`. I am not fixing that here. The other files do more than rename: `JOB_GROUP_INFO` becomes `job_total_ink_usage` and `InkInformation` becomes `total_ink_consumption`. That is worth a look to confirm the mapping is intended, but this file only needs `spare_parts_info`. A test should check that a dictionary keyed by `spare_parts_info` is parsed, and that one without the key returns `ERROR_NO_TARGET_OBJECT`.